Several LexisNexis RiskXml service objects type the same concept with different, narrowly named enums. For example, Relationship here uses ClaimRelationshipTypeEnum, while its siblings also use ClaimsHistoryEnum and CDISAddressTypeEnum. These members should share the schema-level enum types, so one value set flows across all the classes without conversion.

Today this class declares relationshipField and the Relationship property, which is serialized at Order 5, as ClaimRelationshipTypeEnum. Other classes in the same namespace give their RelationshipType members that same claim-specific enum. The enum set is being consolidated: relationship members move to RelationshipTypeEnum, history types to HistoryTypeEnum, address types to AddressTypeEnum, and so on. This class has to follow, or assigning between the classes would need a cast. I only retype the backing field and the property. The Specified flag, the Order attribute and the getter stay as they are, so the shape of the serialized element does not change.

The risk is in the member names. XmlSerializer writes enum member names or their XmlEnum values. If RelationshipTypeEnum names or orders its values differently from ClaimRelationshipTypeEnum, reading previously valid XML could throw, and the default zero value could shift. I still need to check any callers that pass ClaimRelationshipTypeEnum values. A round-trip test should pin down each relationship value and the behaviour when RelationshipSpecified is False.